The membershop basic category management page no longer compiles against the current shared business and enum components. The category Delete call's error-info parameter is now an out parameter, and the DictDataStatus values are now named Enabled and Disabled. The page needs to build again, and its delete, enable and disable batch actions must keep working as before. Other membershop pages have the same breakage.

Today the page deletes a category with categoryObj.Delete(categoryCode, ref errorInfo). Its enable and disable actions pass DictDataStatus.正常 and DictDataStatus.禁用, formatted with ToString("d"), to UpdateStatus. The errorInfo variable is already set to null before the call. Switching to out therefore needs no other local change, and the failure branch that reads errorInfo stays as it is. For status, I use DictDataStatus.Enabled and DictDataStatus.Disabled. The gift pages also use those names, and the consume page uses Enabled, from PRINENOR.BizComponents.CommonEntities.Enums, and this file already imports that namespace.

I also drop the using for PRINENOR.BizComponents.CommonEntities.Logic. It is probably unused here now, and it could bring in a second name that clashes with the others. I don't add a local alias, and I don't keep the old Chinese member names, because the enum is shared and the other pages are moving to the same names. The main risk is the numeric value. "d" writes the underlying integer into the Status column, so Enabled and Disabled need to map to the same numbers that 正常 and 禁用 did, and I still need to check that. A test should pin that enabling and disabling store the same Status values as before, and that a failed delete still puts the error text into the result.